The lobby listens for its own message names (player logout, avatar change, remaining time, exit game, game info, recent play list, shutdown change, version code and others), but the model announces these same changes under its own keys. The lobby's handlers therefore never fire: logging out, topping up time, changing the avatar or setting the shutdown time leaves the lobby screen stale. Wanted: each lobby message name reaches the lobby's listeners whenever the model announces the matching change, with no second announcement needed.

Right now the lobby region of ModelMessageType gives every name its own string, such as "PlayerLogout" or "UpdateRemainTime". The model fires its own keys instead. CommonModel raises EventID.USER_LOGOUT on logout and EventID.ADD_CHARGE when time is added. Because the strings differ, a lobby listener on PlayerLogout or UpdateRemainTime never hears anything. The cause is two names for one change, not missing events.

One option is to have the model fire each change twice, under both keys. I don't want that. It doubles every call site, and a listener that subscribes to both keys would run twice. Instead I'll point each lobby constant at the model's existing constant: ExitGame to CLOSE_GAME, PlayerAvatar to CHANGE_AVATAR_TEXTURE, PlayerLogin to CHANGE_GAME_TIME, PlayerLogout to USER_LOGOUT, UpdateRemainTime to ADD_CHARGE, and the four MESSAGE_TYPE_* names to UPDATE_GAME_SETTING, CHANGE_GAME_TYPE, HourTipState and CHANGE_GAME_VERSION. Since these are const-to-const references, the values still fold at compile time. The shutdown name points at HourTipState, so the model has to announce that key when it sets the shutdown time. Names with no model counterpart keep their own strings.

There are risks to check. Any switch that lists two names which now share a value, such as HourTipState and MESSAGE_TYPE_SHUTDOWN_CHANGE, will fail to compile on duplicate case labels. Any code that compares against or stores the literal old strings will stop matching, and that still needs a look. Each lobby handler now receives the model's payload, which may differ from what it expected. PlayerLogin riding on CHANGE_GAME_TIME only works if login actually fires that event, which is probably the case and needs checking. A test should subscribe to each lobby name and confirm it fires exactly once on the matching model action, for example logout, charge and setting the shutdown time.